The message dialog of the updates client has two problems. When only the No or Cancel button is visible, the button row is laid out with an extra 10-pixel gap that shifts it off centre. Each time the message is shown with "MUST" highlighted, a new bold-underline font is created and never disposed, which leaks GDI resources. Button layout should be even, and the font should be released with the form.

In the button sizing code, `newWidth` accumulates the widths of the visible buttons. Before adding btnNo or btnCancel it adds 10 pixels of spacing when `newWidth >= 0`. Because `newWidth` is never negative, the spacing is always added, even when no button came before it. A lone No or Cancel button therefore gets a leading gap that widens the row and shifts its position. Changing the test to `newWidth > 0` adds spacing only when a preceding button has already contributed width. That is all the fix needs; the Yes branch and `leftPos` stay untouched.

In the message-setting path, every time "MUST" is found a new `Font` is built from `rtbMessage.Font` with Bold|Underline and handed to `SelectionFont`, and nothing disposes it. I'll keep one bold font in a `_boldFont` field. It gets created lazily the first time it is needed, and the same instance is reused afterward. I dispose it from the form's `Disposed` event, and I subscribe to that event only when the font is first created, so the handler can assume `_boldFont` is non-null. Disposing right after assignment isn't an option, since the RichTextBox may still rely on it. One edge case: if `rtbMessage.Font` changes later, the cached font goes stale, but nothing here probably does that. A test should check that a single Cancel button gets no leading gap and that repeated message updates create only one font.